Finishing the last level that ships currently breaks progression: the map and the Play button can point past the final level, to a level that does not exist. After winning the last level, that level should stay current on the map, Play should replay it, and the highest unlocked level should stay at that level.

In Player, MaxAvailableLevel clamps to LEVELS_COUNT, a fixed constant that probably no longer matches the level files that actually ship. CurrentLevel has no bound at all. So after a win, when the code advances the current level, it can move past the final level, and the map flag and Play then point at nothing. I want one source of truth: a LastLevel property that counts the level_*.txt files in StreamingAssets/Levels. MaxAvailableLevel will clamp to it, and the CurrentLevel setter will cap at it with Mathf.Min. I'd rather put the cap in the setters than at each call site that advances the level, so that no caller can slip past it.

The test starts at level 20 and calls TaskManager.Edt_ForceWin, which needs the TimeManagerEngine using. It then clicks continue and checks three things: Level20 has the flag on the map, Play opens "Level 20" in the TimerPanel, and MaxAvailableLevel equals 20. That assumes level 20 is the last shipped level, which is worth confirming against the level files.